Every caller of CardDetailUI.Initialize has to pass a card master ID, even when it only wants the default card pool. Callers that just need the standard pool should be able to set up the detail UI with only the layer, and get the default master without choosing one.

Today Initialize takes DetailLayer and cardMasterId as required parameters, and only formatBehaviorForCardPoolChange defaults to null. It then calls ChangeCardMaster(cardMasterId) before setting LayerDetail, so each caller has to name a master ID. For the common case that should be CardMaster.CardMasterId.Default. Rather than add a separate overload, I give cardMasterId a default value of CardMaster.CardMasterId.Default. Because it sits before formatBehaviorForCardPoolChange, which already has a default, the parameter order stays valid, and existing calls that pass both arguments positionally behave exactly as before.

One edge case needs a check: a caller that wants to pass a format behavior but keep the default master now has to use a named argument, or pass Default explicitly. The other files in this change probably drop the now-redundant Default argument at their call sites. A test should confirm that calling Initialize with only a layer leads to ChangeCardMaster being called with Default.